When the custom estimand run is cancelled from the progress window, the loop stops early but statistics are still computed over all snapshot rows. Rows for snapshots never reached stay zero, so the grids show misleading results. Cancelling should end the run cleanly, returning success, without computing or showing any statistics.

Inside CustomEstimandClick2, each pass of the snapshot loop calls theFrmProgress.Flood with progress counts. A true result means the user wants to stop. Right now the code closes frmDerived if that form is open, then breaks out of the loop. Execution falls through to the statistics code after the loop, and per the existing comment that code still uses all mLN rows of derivedSeries. The rows for snapshots not yet reached are still zero, so those zeros get averaged in, and the grids and form show numbers that look valid but are wrong.

I will replace the break with a return of 0. Cancelling is not an error, so it should not return 1, which marks a declare or evaluate failure after a message box. I also considered keeping the partial run and limiting the statistics to the rows already filled. That would mean threading the reached count through the statistics code, and a partial result after a deliberate cancel is probably not what the user wants. I will rewrite the inline comment and the summary to say that a cancel returns 0 and shows nothing. Callers that read 0 as "form shown" still need a look. A test should cancel partway through and check that the return is 0 and that no statistics or form appear.